The Pinduoduo shop lookups pass a bare literal 4 to GetShopBySysid across many views and services, so readers have to guess what 4 means. Every one of these calls should state plainly that it asks for Pinduoduo shops, and the shops returned must stay exactly the same.

In this view, IntialSearchShop fills the shop search list from ShopService.GetShopBySysid(4), and the branch where shopId is -1 collects every shop id from that same call. The literal 4 means the Pinduoduo system, but nothing here says so. The same literal appears in the catalogue views, the copy and upload dialogs, the KS/DY/XHS-to-PDD import handlers and a service method. A named value would make the intent obvious and keep all these lookups in step.

I would like an enum member, SysidEnum.拼多多, cast to int at each call. That matches the int parameter that GetShopBySysid takes today, so its signature stays as it is. The enum member has to equal 4. Otherwise every shop list silently goes empty or picks up another platform's shops. A test should pin that value. The KS (9), DY (10) and XHS (998) literals stay as they are for now, and I will probably come back to them later.